When two background edits of the same module's method are open at once, discarding the changes of the first one restores the wrong method. It gets the method the most recently started edit loaded, not its own. Each background edit's discard should bring back exactly the method that edit began with, so that saving it afterwards writes the right settings.

Today the class keeps one backup, m_OriginalMethodXML, and the discard path in the commit handler passes that single string to IRCProcessIFMethod_SetMethodSettings. The start path fills this backup and registers the edit under its DataSource in m_BackgroundEditObjects. When a second edit starts, it probably overwrites the backup. A $DISCARD on the first DataSource then pushes the second edit's method into the first edit's process interface. A "LOAD" of BGFIRST.M at flow 1.25 followed by one of BGSECOND.M at 2.5 would leave the first edit holding 2.5 after discard.

The backup already lives next to a per-DataSource map of edit objects, so I key the original XML the same way. I add a dictionary filled at the point where the edit object is stored, read it by DataSource on discard, and remove the entry in EndBGMEdit next to the m_BackgroundEditObjects removal so closed edits don't pile up. I leave the single field in place because other code probably still reads it, and the start path still fills it first. That still needs a look. The test should start two edits on PMP1 with different flows, discard the first, save it, and assert the written MethodXML holds the first flow. Both edits get ended in a finally block.